The gas nomination view treats the calendar day as the gas day, but gas days run from 06:00 to 06:00. Between midnight and 06:00 the nomination is calculated from today's date, so it starts at the wrong gas day. The day grid also loads readings from a week before today up to now, so in the early hours the present gas day's readings and estimate come out wrong. The view should use the gas day actually in progress, for both the nomination and the past week's days with their readings, and the day-grid logic should be testable at a chosen time.

Today the refresh handler calls CalculateGasPlanServer with DateTime.Today through Today plus five days. It fetches actual readings with GetActualPegimData from Today minus seven days up to DateTime.Now, feeds them through CreateGridDataFromOnlineData and, when there are at least two days, through CreateaGridDataFromNomination. All of this is keyed to the calendar day. Before 06:00 the gas day in progress began yesterday, so the nomination starts a day late and the readings window starts a day late.

I derive the gas day as the local time minus six hours, taking the date. That date drives the nomination window, the gas day through five days later, and the start of the readings window, seven days earlier. The end of the window needs care. I understand the service keeps a gas day's hours on that gas day's own date, so the readings should stop at the end of that date, gasDay plus one day. The cap only matters before 06:00 on the next calendar day, once midnight has passed. After 06:00 the present time is still earlier than the boundary and stays the end. I should confirm how the service buckets hours before leaning on that. I pull the grid-building into a public static method that takes the service, plant, nomination, the current local time and the boiler flag. A test can then pass a fixed time instead of DateTime.Now. The nomination call still reads the clock directly.

A test should pin several cases: a time just before 06:00, which must use the previous date's gas day and read from seven days before it; exactly 06:00; and midday. It should check the SmartDate bounds passed to GetActualPegimData and that a null result becomes an empty list. Other views that mix local and UTC dates need a look as well, such as the day-plan wipe call that converts the selector's local date to UTC.